In dev mode, the report of text codes that exist only in the English text file is unreliable. It compares whole array references, which no longer tracks whether the current language file supplied a translation. It also checks the "Unknown Code!" placeholder, which no file defines. The report should list exactly the codes, built-in and modded, that the loaded language file left untranslated.

Right now, in dev mode, the check loops over every entry of Codes, starting at index 0. It reports a code when Codes[code].Texts == Codes[code].DefaultTexts. That compares array references, so it only fires when Texts is still the very same array as DefaultTexts. Reset copies the English strings into Texts rather than sharing the array, so this test no longer says whether a language file set the code. What still holds is the string itself: a code the file never touched keeps the identical English string object. So I'll compare Texts[0] against DefaultTexts[0] with ReferenceEquals, which checks identity rather than value equality.

Value equality would wrongly flag a translation that happens to match the English text, so identity is the right test. Index 0 is the "Unknown Code!" placeholder, which no file holds, so the loop should start at 1 to avoid a false report. The modded-codes loop over ModCodes needs the same identity check. That probably relies on mod codes also being reset by copying, which I should confirm. A test should load a partial translation and check that only the missing codes are logged, including one whose translated string equals the English.